GetAnalysisSource switches on the wks_analyse column using the bare integers 1, 2 and 3. Its doc comment has to explain what each number means. The code should name these cases by their analysis kind (none, own, foreign) so the branches explain themselves and stay correct if someone reads or edits them later.

GetAnalysisSource casts wksRow["wks_analyse"] to int and switches on literal codes. For 2 it returns the row itself. For 3 it loads the materials sharing wks_anly_id and throws "Keine eindeutige Analysenbeziehung." when there is no single own-analysis match. For 1 it returns null. The summary already says these codes follow AnalyseArt, so the enum probably exists and carries the values Keine, Eigene and Fremde. I'll replace the magic numbers with (int)AnalyseArt.Eigene, Fremde and Keine. That assumes the enum values really are 1, 2 and 3, which I still need to check against its declaration. The stored column stays an int, so casting the enum in each case label keeps the database comparison the same.

The same literal appears elsewhere. PrintAnly compares wks_analyse against 1 and needs the matching AnalyseArt.Keine comparison. I'll also reword both doc comments in terms of the enum names. Behaviour should be unchanged. A test should pin that a Keine row gives null, an Eigene row returns itself, and a Fremde row with zero or several matches still throws.